The fee-type save and tree-refresh code in the project process manager applet is hard to read because of its naming. In OnSaveFeeType, a boolean called bFlag says nothing about what it records. It only becomes true when the fee library type's fee class matches the expected fee type class. In ReplaceNodeFeeTypeTreeCommands, the tree node is named like a string, one menu-command variable is reused for the delete command under an "edit" name, and one local is computed and never used. I want these names to say what they hold, with no change at all in behaviour.

In OnSaveFeeType, a local boolean starts false. It is set true only when GetFeeTypeClass() returns the same class as feeType.FeeLibraryType.FeeClass. It is then used twice: first to choose whether to load and show the "InvalidFeeLibraryTypeMsg" error, and later, together with ValidatePageControls(), to decide whether to go on with the save. Right now it is called bFlag, so a reader has to trace back to the comparison to learn what it means. Naming it after the fact it records, that the fee class is valid, makes both later checks read clearly. I am keeping it as a local boolean rather than pulling the check into a helper method. The assignment sits inside a conditional block, so a helper would change the structure more than this pass needs.

ReplaceNodeFeeTypeTreeCommands builds a replacement TreeNodeWeb that reuses the old node id sNodeId. It sets the icon to "none", attaches an edit context-menu command and a delete context-menu command, and then issues CmdTreeReplaceNode and CmdNoMoreTreeNodes. Three names here mislead the reader. The TreeNodeWeb is called strChildNode, as if it were a string. The MenuCommand variable is called menuEditFeeType even after it is reassigned to the delete command. And strNodeId is computed from nFeeTypeKey.ToString() but never read, which is exactly what the existing comment about keeping the old node id explains. I will rename the node to feeTypeNode and the command variable to something neutral, menuCommand, and drop the dead local.

I considered giving each command its own variable, for example one for edit and one for delete. The method then needs no reassignment at all, which is a fair option. Still, a single neutral name keeps the method as short as it is and stops claiming "edit" for the delete case, so I prefer it.

On edge cases: removing strNodeId cannot change anything, because its only effect was a ToString call on an int. The nFeeTypeKey parameter becomes unused inside the method, but I am leaving the signature alone so that callers do not change. All the renames are local to their methods, so nothing outside this file needs to be touched. The order of the context-menu entries, their display texts, handlers and access ids, and the two page commands all stay exactly as they are.

A test, or a manual check if no harness covers the applet, should confirm three things. First, a mismatched fee class still shows the invalid-fee-library message and does not save. Second, a matching class together with valid page controls still saves. Third, after an edit the tree node is replaced under the same id with the same text, the "none" icon, edit and delete menu entries in that order, and no expand indicator.